The message-dispatch code carries redundant noise: a `using` for the namespace it already lives in, and an argument copy with repeated casts and a hand-written null check. I want it tidied so it is easier to read, with dispatch behaving exactly as it does now.

The file declares `namespace LorreTo` but also imports `using LorreTo`, which adds nothing. In the dispatch path, the argument copy casts `rpcMessage.Args` to `object[]` twice and uses a ternary to keep null as null. Otherwise it returns a copy made with `ToArray()`. The casts look redundant, which suggests `Args` is probably already typed as an array. I should confirm that before relying on it. If so, a null-conditional `rpcMessage.Args?.ToArray()` says the same thing in one expression. I'm keeping `ToArray()` rather than passing `Args` straight through, so the method is still invoked with a fresh copy and cannot alter the message's own array.

The edge cases need to hold as before. Null args must stay null so parameterless methods resolve and invoke. An empty array must still become an empty copy. An unknown name or a bad argument list must still throw and be logged as a bad message. I'm making similar small cleanups in neighbouring files at the same time. A test should dispatch one parameterless call with null args and one call with arguments, and assert that both reach `DockBenchmarkingApi` unchanged.